The game test helpers are scattered across individual test classes. BattleMultiTests, LogoTests and RoomTests each keep their own private copies of waiting, clicking, label-reading, text-lookup and prefab-part helpers, and these copies behave differently from one another. New screen and scene tests cannot reuse them without copying them again. Scene loading also gives no clear failure when a scene's UI never finishes loading. I want one consistent set of helpers shared by every game test, including a way to check every message the message box was asked to show. A stalled scene load should fail with a message naming the scene.

Today GameTest offers little beyond frame stepping, screen creation and server messages. LoadScene<T> loads the scene, runs a frame, and then calls PlayerLoop.RunUntil on scene.isLoadedUI with a limit of 60. It ignores the result, so a scene whose UI never loads lets the test go on and fail later somewhere unrelated. Everything else lives in the test classes. LogoTests has an Until that sleeps every frame and gives up after 10 seconds, plus WithButtons, a Click that only looks at direct children through transform.Find, a Shown that reads the visible box's label, and Text. BattleMultiTests has its own Until bounded at 600 frames, its own Part, Label and Text. RoomTests has a Label that also uses transform.Find. Every new test file would have to copy these again and pick one of the variants.

I am moving them all into GameTest and settling on one behaviour for each. Until becomes a time-bounded loop of at most 30 seconds. This suits both in-frame work and answers that come from other threads, such as the HTTP listener in LogoTests. It sleeps a millisecond only every fourth frame, so frame-only waits stay quick. It asserts on the last value it checked rather than calling InDone again after the loop, so a condition that flips between the two calls cannot give a wrong result. I prefer this to keeping a frame-count bound, because a frame count means nothing for work on another thread.

Click and Label now search with GetComponentsInChildren(true) at any depth. Buttons and labels in the real prefabs are usually nested, and including inactive children lets a test reach parts of hidden panels. I am adding a second Click overload that builds a fresh button and joins it to a method on a target through EventDelegate. This matches how InitEventDelegate wires buttons that belong to the scene's prefab rather than a screen's.

Part moves up with a change. Each call loads the child under a path that includes a running counter. This is probably needed because loading the same path twice would hand back the same object, so two parts of the same name would collapse into one. I am adding an overload that places the part at a position, and a generic form that gives a screen's prefab a child with a button, sprite and label unless told otherwise. LoadScene gains optional actions that run after the first frame and before the scene is looked up. That is the moment a scene's prefab would have made its screens, so tests can create them there. The UI wait is now asserted with a message that names the scene.

Shown stays as the visible box's text, which is what the logo tests check. The battle and room tests compare arrays of every message requested, so I am adding Messages. It reads the Messagebox's private m_MsgQueue through reflection and returns each entry's m_Message, oldest first. Those tests switch from Shown to Messages. Because handler exceptions surface there as server errors, an empty Messages() is a stronger check than an empty box. A small Equip helper builds S_EQUIPMENT_INFO for equipment tests.

Alongside this, the local copies in BattleMultiTests, LogoTests and RoomTests go away, along with their now-unused usings, so nothing hides the base helpers. The existing tests should still pass unchanged in meaning. The room tests' Label lookups need a check that any-depth search finds the same label the direct lookup did, and I also need to confirm no name is duplicated deeper in the tree. Worth pinning down are three things. LoadScene should fail with the scene's name when isLoadedUI never becomes true. Until should fail after its limit. Messages should list queued texts in order.